The Evaluate method in the scoring code is hard to follow because its local variables have opaque names: foundCollection, actual, actualS, original, oTemp, temp, found2, temporary, tempString, testString and testString1 say nothing about what they hold. Anyone tracing how a response word is matched against a correct entry, its main word or a bracketed alternative has to decode each name first. Please rename these locals, and update the comments that refer to them, so the matching logic reads clearly. Scoring behaviour must not change.

Evaluate strips punctuation from the response, lowercases both strings, and splits the response on spaces and the correct text on '*'. It then walks each response word and compares it against the correct entries still unmatched, in order, stopping at the first match. An entry can match in three ways. The first is an exact match. The second is a match on the text before '[', which is the main word. The third is a match on one of the comma-separated alternatives inside the brackets. When the score is weighted, the weight is looked up among scoreInfo.Responses and their CollectionAnswer sub-items. A matched entry is removed and the inner loop breaks.

Nothing is broken here. The trouble is readability. The names suggest the wrong roles. "foundCollection" holds the response words. "actual" holds the correct entries, and "actualS" is the correct text. "original" is a single response word and "oTemp" is an entry. "temp" is the main word before the bracket, which matters because it is reused in the alternatives branch as the key for finding the parent response item. "found2" only says whether a weight was found, and "temporary", "tempString" and "testString1" are the alternatives, the bracket text and the trimmed alternative.

I'll rename these to match what they are. The lists become responseWords and correctEntries, and correctText replaces actualS. The loop variables become word and entry. The main word becomes mainWord, and found2 becomes weightFound. In the bracket branch I'll use alternatives, bracketText, alternative and trimmedAlternative. I'm renaming only, not restructuring. I could pull the weight lookup into a helper, since the main-word and alternative branches duplicate it. But that would change the method's shape and muddy a change that should be trivially reviewable. The "found" flag and "phrase" already read sensibly, so they stay. Both branches declare weightFound, but each lives in its own nested block, just as found2 did, so the duplicate name compiles.

A few behaviours must survive the rename exactly. After correctEntries.Remove(entry) comes a break, which keeps the foreach from continuing on an invalidated enumerator. The alternatives branch compares against mainWord for the parent item and trimmedAlternative for the sub-item, so I must not swap them. The main-word branch uses mainWord for both the parent item and the sub-item, as temp did. The main-word check uses the trimmed substring, while the exact-match check uses the trimmed phrase. The "[" check still looks at the untrimmed entry, just as it did with oTemp.

Comments that mention "actual" need updating to "the correct entries" so they don't refer to a name that no longer exists. These are locals, so nothing outside the method is affected. The method signature keeps its parameter names, scoreInfo, response and correct.

Tests should pin down the behaviour the rename must not alter. An exact word match should score 1 unweighted. The example already in the code comments should hold: response "England." against entry london[uk,england] scores 1 unweighted and consumes the entry. A weighted main-word match should take the sub-item weight. A weighted alternative match should find the sub-item under the main word's response. A repeated response word should not score twice against a consumed entry. Blank words from double spaces should be skipped. If such tests already exist, running them before and after the rename is enough.